The collection-level methods on the fees transaction type collection (Changed, Valid, ClearChangeFlags, UndoChanges) break as soon as the collection holds any entries. They should work on each entry in the collection, so callers can check for changes, validate, reset flags or undo edits across the whole set.

Each of the four loops declares its iteration variable as FeesTransactionTypeNormallys, which is the collection type itself, not the entry type FeesTransactionTypeNormally. It probably still compiles, because the collection type has methods with the same names and a foreach with an explicit type inserts a cast. Running it is the problem: each entry is cast to the collection type, and that will probably throw an invalid cast. Even if it did not, it would call the collection's own methods instead of the entry's. Only an empty collection gets through. The fix is to declare the loop variable as FeesTransactionTypeNormally in all four places. Nothing else in the loop bodies needs to change, and I'll leave the accumulation logic as it is.

A test should fill the collection with a few entries and call each method without an exception. It should check that Changed is true after one entry is edited and false after ClearChangeFlags. It should also check that UndoChanges restores each entry's values, and that Valid returns false when an entry is invalid.